In the level-2 Zahak cinematic script, the field that holds the instantiated player is called `PP`, which tells a reader nothing about what it holds. It should have a descriptive name so the spawn-and-hide flow of the cinematic is readable without needing a comment to explain it.

Right now `Start` instantiates `PlayerPrefab` at `PlayerPos` and stores the result in a private field named `PP`. A comment is needed to explain that this is the spawned player. The `StartParticle2` coroutine later deactivates that object after waiting one second, at the same moment it turns on `Particle2` and turns off `Particle1`. The name `PP` is unclear. It is easy to mistake for some other abbreviation, and it clashes in style with the spelled-out `PlayerPrefab` and `PlayerPos` beside it. I'll rename it to `SpawnedPlayer`. That separates the live instance from the prefab asset, and the existing comment can stay, reworded, to note that `StartParticle2` hides it.

This is a pure rename with no change in behaviour. The field is private, so the only places to update are the declaration, the assignment in `Start` and the `SetActive(false)` call in the coroutine. No serialized data or inspector wiring should depend on it. Other classes cannot refer to a private field by name, so a compile check is enough. Any test would only need to confirm that the player still spawns at `PlayerPos` and is hidden when the second particle plays.